Every time a recording is saved on Android, the code that tells the media scanner about the new file leaves several Java proxy objects alive. These are the Intent class, the scan intent, the Uri class and Uri object, the UnityPlayer class and the current activity. They hold JNI references until the garbage collector finalizes them. Over many recordings this wastes references and can add up. After each broadcast, every Java handle created for it should be released promptly.

Right now the save path in Record builds an `android.content.Intent` with `ACTION_MEDIA_SCANNER_SCAN_FILE`. It parses a `file://` Uri from `m_LastFile`, sets it on the intent, and fetches `currentActivity` from `com.unity3d.player.UnityPlayer` to call `sendBroadcast`. Each `AndroidJavaClass` and `AndroidJavaObject` wraps a JNI global reference that is only dropped when the wrapper is disposed or finalized. None of them are disposed here. There is also a hidden one: `Call<AndroidJavaObject>("setData", ...)` returns the intent again as a fresh wrapper, and that return value is simply dropped.

I will use C# 8 `using` declarations, not nested `using` blocks or a try/finally. The declarations keep the flow flat and dispose everything at the end of the enclosing scope, in reverse order. That comes after `sendBroadcast` has run, so no object is released while still in use. For the `setData` return I call `Dispose()` right away, since it is a second wrapper and disposing it does not touch `scanIntent`. The `ACTION_MEDIA_SCANNER_SCAN_FILE` string is a managed string and needs nothing. The project's language version probably needs to allow `using` declarations, and that is worth checking. I also need to confirm that the enclosing scope ends soon after the broadcast, so the references don't live on needlessly. A test on a device should save several recordings and confirm the file still shows up in the gallery each time.